Formula functions that return cell references currently build them with a type named ConversionType, which does not say what the value is. The name should make clear that these results are cell references, so the formula-evaluation code reads plainly and is easier to maintain.

In this function a reference made from sheet1, sheet2, row and col is resolved. When sheet1 equals sheet2 it returns a single ConversionType. Otherwise it returns an array of two, one for the first sheet and one for the last, using the 1-based row + 1 and col + 1 inside a checked context. The name ConversionType hides that these objects are cell references holding a workbook, an optional book name, a sheet, a row and a column. The same construction appears across many sibling functions and in a report-side caller, so I rename the type to TCellRef and update every construction site together rather than leave a subclass or alias behind.

The rename must not change behaviour. The arguments, the +1 offsets, the checked wrapping and the single-versus-pair branching all stay as they are. A probable broader build-wide check is that no ConversionType references remain anywhere. A test should confirm that a same-sheet reference still yields one TCellRef and a sheet span yields two, both with 1-based coordinates.